The payment-modality table is being dropped from the PDV and is no longer read during a sale. This test fixture still clears that table and seeds a single "Dinheiro" row into it. Once the table no longer exists, setup fails before any test runs. Even before that, the seeded row hides whether a sale really completes without it. The fixture should build its database state only from tables the PDV still uses, and the other test fixtures that seed modalities should be brought in line the same way.

Right now the constructor sets the culture to pt-BR and calls Db.Clear on a long list of tables, PDV_ModalidadesPgto among them. It then inserts one modality row: ID 1, 'Dinheiro', no discount, minimum 0, maximum 10000 and TrocoMaximo 500. That row exists only to feed the old lookup. Since the PDV no longer depends on that table, Db.Clear would probably fail on a missing table, and the insert certainly would. So the fixture has to stop touching it in both places.

The obvious shortcut would be to keep the row and tolerate a missing table. That would keep a dead dependency alive and could mask a sale path that still quietly expects it. Instead I drop the table from the Db.Clear list and remove the insert outright. Everything else stays as it is: the configuration row, company, product, price, stock and Tributos seeding, and the Completa loop. None of those involve modalities. The same cleanup is needed in the loyalty-card fixture, the SAT fixture and the checkout fixture, which all seed modalities, five of them in each case. I'll search the rest of the tests for any other reference so nothing is left behind.

One thing to confirm is the limits that row supplied, especially TrocoMaximo 500 and PagamentoMaximo 10000. Whatever the PDV uses for change and payment limits now needs a look, so a cash payment with change still behaves as the existing tests expect. The tests in this file should pin down that a cash sale of the seeded product completes and records its payment with no modality data present. The existing assertions should keep passing without relying on that seeded row.